The time card screen has no automated coverage. We need a UI-level test that adds a clock-in and clock-out for a pay period and then edits that entry. It should confirm that no errors are raised and that the change is saved. Adding and correcting employee hours affects payroll, so a regression here could go unnoticed until pay is wrong.

The existing tests in SetupTests follow a pattern. They host a user control, click through it, check the shared errors collection, and query the database directly through db.Scalar. I'll write a time card test the same way. It first creates a report period around today using dbConnection.NewReportDates, with bounds seven days back and seven days ahead. Next it hosts ucTimeCardMain with a MainScreen set as mainform, calls Shown, and moves to the second tab. There it clicks the grid and chooses the new period in cmboPeriod by finding its Id in ReportDatesBindingSource. Then it moves to the third tab, clicks cmdAdd, enters times from 9:00 to 18:00, and saves with Button3.

The main thing to verify is the split of hours. A nine-hour total should show as eight regular hours, so I'll find the row in EditClockInBindingSource by Total and assert that RegularHours equals eight. I'll change that value to seven, hold onto the row's ID in an SqlParameter, and click cmdUpdateEdit. I'll check errors after both the add and the edit, and then read RegularHours back from TimeClock by ID. That way the test shows the edit actually reached the database and didn't just stay in the binding source. The tab switches and Application.DoEvents are there because the handlers that load data probably depend on those events firing. The test uses only the existing helpers, so I don't expect anything else to need changing.